On macOS, two launcher paths misbehave. Starting Baby Composer fails. Its .app bundle path is handed straight to a process that has shell execution off, and a bundle directory is not an executable file. Separately, when an educator is sent to the Mac App Store for a game with no schools edition, the link is built with an empty ID, which leads nowhere. Baby Composer should launch, and those educators should land on the game's normal store listing.

In the Mac launch branch, every game except Baby Composer runs the binary inside its bundle. Baby Composer alone sets FileName to "/Applications/" plus its MacExecutableName, which is the bundle. With UseShellExecute false, the existing comment already says the file name has to be an executable file, so this start fails. Building the inner binary path like the default case would be one option, but the code deliberately starts this game through its .app path. So I keep that intent and run macOS's "open" as the executable, passing the bundle path through ArgumentList so the space in "Baby Composer" survives without quoting. Shell execution stays off, and I update both comments to mention "open".

In the MacAppStore redirect, educators get "apple-store-id/" followed by MacStoreSchoolId. For games whose school ID is null, the current comment admits this produces an address with no ID at all. I fall back with `MacStoreSchoolId ?? MacStoreId`, so a missing schools edition sends educators to the normal listing, and games that do have a school ID are unaffected. The HarmonyCity exclusion stays as it is. A test should run the MacAppStore path for a game without a school ID, FluteMaster probably, and assert that the normal store URL is opened next to CorneliusComposer's school URL, in order. The launch change probably needs a check that "open" is the file name and the bundle path is its argument.